When a saved paintable object refers to a floor or wallpaper material that can't be loaded any more (for example, renamed or removed), restoring it breaks instead of carrying on. Loading should simply skip the missing material and restore everything else normally.

During restore, Paintable rebuilds its surfaces from saved names. When flooring or wallpaper is supported and the saved name isn't "None", it calls Resources.Load under "FloorsWallpapers/" and passes the result straight to ApplyFlooring or ApplyWallpaper. Resources.Load returns null for an asset that doesn't exist, and the existing comment says ApplyFlooring reads the material's name. So a stale save entry reaches a null dereference, and the rest of the restore doesn't complete. ApplyWallpaper probably has the same problem.

I'll check for null at the call site and skip the apply when the load fails. I won't change the Apply methods, because they may be called from other places where a null really is a bug. The skipped surface keeps whatever material it already has, and the stored name stays as it is. I'll update the comment to match. The roofing branch that follows probably needs the same check, which I still need to look at. A test should restore a Paintable whose flooring and wallpaper names point to nonexistent assets and confirm it finishes without throwing.